Some spots in the main window code cast values to the type they already have, or to a type they convert to on their own. This covers restoring the saved window size and position, re-selecting the device type in the combo box, and the mirror and rotate-180 menu handlers. The casts add noise and show up as redundant-cast warnings. The code should read cleanly without them, and startup restore and the two toggles must behave exactly as they do now.

On startup the window copies `Properties.Settings.Default.mainSize` and `mainPos` into `Width`, `Height`, `Left` and `Top`, with an explicit `(double)` on each. These components are probably either already double or an integer type that widens to double implicitly, so dropping the casts leaves the assigned values the same. Either way I'll confirm the setting types. In the device-type block, `deviceTypeToOpen_` is assigned straight from a `(DeviceType)Enum.Parse(...)` result, which suggests its type is already `DeviceType`. Casting it to `DeviceType` again before `ToString()` does nothing. I'll keep the `(int)` comparison against -1, because that one is a real conversion.

The riskier part is the menu handlers. `itemMirror.IsChecked` and `itemRotate180.IsChecked` are cast to `bool` before they go into `jalveTia_.mirrorData` and `rotate180Data`. If these are WPF `MenuItem`s, `IsChecked` is a plain bool, so the cast is redundant. If either control were a `CheckBox` or `ToggleButton`, `IsChecked` would be `bool?`, and removing the cast would break the build. I still need to check both control types and the types of those two properties. The startup code also calls `itemMirror_Click(null, null)`, and that keeps working because the handler ignores its arguments. No other file needs to change. A clean build plus a manual check is enough: the saved size and position are restored, and the mirror and rotate toggles still reach `jalveTia_`.